The player window misbehaves when the native playback engine sends its callbacks. The first progress message applies a pending resume seek and switches the progress state. The end-of-playback message closes the window. The power-manager pause message marks the player as paused. All three act on the window directly from inside the callback, which can throw or leave the UI inconsistent. Frame stepping back or forward can also be undone by a progress update that is still in flight. Releasing the slider after a drag can drop the last position the user dragged to. These paths should behave reliably.

In the message callback, the first progress message sets m_isProgressing and then, if ProgressType is not yet BProgress, runs the initial seek logic and sets ProgressType. The end-of-playback case calls SimulateStopbtn_Click and then Close(). The power-manager pause case calls Pause() and then sets PlayType. All of these touch window state inline. The callback probably arrives on a thread other than the one that owns the window, so these assignments and Close() should be marshalled. I will wrap each in this.Dispatcher.BeginInvoke at DispatcherPriority.Send, using the existing AnonymousDel delegate type to match the rest of the file. I use BeginInvoke rather than Invoke so the callback thread is never blocked waiting on the UI thread, which could deadlock if the UI thread is calling into the player at the same time. I leave SimulateStopbtn_Click and Pause() where they are, because the comment says the state must be reset before Unloaded runs. The catch is ordering: the progress-type block now runs after the callback returns, and the PlayType check that follows it no longer waits for it, so the initial seek has to tolerate that delay.

In the frame step back and forward handlers, after any pause I will clear m_isProgressing. Otherwise a progress flag left over from the last callback can make the stepped slider value look like engine-driven movement rather than a user seek. When the drag ends, I will call DragTimerTicked directly before ContinueOrgPlay. That way the last dragged position is applied before playback resumes, rather than being lost when the timer stops. This happens while m_isDragging is still true, as the comment there requires.

Tests should cover four things. A resumed file should seek to its saved position on the first progress message. Playback ending should close the window without errors. A power pause should show the paused state. Stepping a frame while paused, and releasing a drag, should leave the slider where the user put it.